The Escape/Back key code is spelled several different ways across the FactoryMenu pages: three alias types that all wrap VK_ESCAPE, plus the bare literals 27 and 0x1B. Readers can't easily tell these all mean the same key. Every page should refer to the Escape key one consistent way.

The shared key file defines KeyCode, whose VK_ESCAPE member everything ultimately resolves to. Alongside it sit three aliases. One is the KEY enum with KEY_BACK. Another is FormatMenu.VK_ESCAPE as a const int. The third is modelAPI.VK_CODE.BACK. All three are set to KeyCode.VK_ESCAPE. Some pages bypass even these and pass 27 or (byte)0x1B straight to Keybd_event.KeyPress, or compare PlatformKeyCode to 27. The value never differs; the trouble is that a reader has to chase several names, or recognise a magic number, to know it is Escape.

I'll drop the three alias types. Each use of them, along with the raw 27 and 0x1B literals, becomes (int)KeyCode.VK_ESCAPE. The pages already cast KEY.KEY_BACK and modelAPI.VK_CODE.BACK to int this way, so callers stay uniform.

The (byte)0x1B calls probably widened to int already, so KeyPress should still receive the same value. I'll check that for each of them.

I leave VK_LWIN and the other special keys alone. After the aliases are gone, a project-wide search has to confirm that nothing still refers to KEY, FormatMenu or modelAPI, or the build breaks. A test would check that each exit path still sends 27 and that the KeyUp and KeyDown handlers still react to 27.